The start-world test fixture sometimes fails at startup. It picks two free ports, one for the game server and one for HTTP, but either can be taken before the server binds it, for example by another program's connection or by the same port being picked twice. The fixture then throws and the test fails for reasons unrelated to the code under test. The fixture should recover by starting the server on other ports, giving up only after a few failed tries, so that these tests stop failing at random.

Today `StartWorld` creates `Server` in its field initializer. It calls `ClientKit.FreePort()` twice, copies the shipped patch files into a temporary folder with the game port written into them, and only then calls `Server.Start`. Probing a port does not reserve it. Between the probe and the bind, another connection can take the port, or the two probes can return the same number. The start then fails with a `SocketException` from the game socket or an `HttpListenerException` from the HTTP listener, and the fixture fails with it.

I will move the start to the top and wrap it in a loop. Each pass picks fresh ports, builds a new `CGameServer` and tries `Start`, and `Server` is assigned only after a successful start, so it stops being initialized in its field. The exception filters `when (i < 4)` allow at most five attempts. On the last one the exception escapes, so a real problem still shows. When the HTTP listener fails, the game socket is probably already bound, so I call `Stop()` to free it before the next try. When the socket itself fails, there is probably nothing to release. The patch files must be written with the port that actually worked, so the copying moves after the loop. `Start` now gets `m_strPatch` before the folder is filled; I still need to check that the server reads that folder only when serving and not during `Start`.

The same race affects `LocalHttp`, which gets the same retry loop around `HttpListener.Start`. Checking this with a test would mean holding a probed port open so the first attempt fails, then confirming that the fixture comes up on another port and that the patch config names that port.